The server-process code still imports and fully qualifies the portal settings access (reading and saving Einstellungen entries) and configuration through the old DRAVABEX namespaces. Those types now live under WAC. As long as these references stay, the finished-service-agreements job and its sibling CPM and helper classes won't compile against the current libraries. They need to point at the new namespaces with unchanged behaviour.

This job reads the "AutoAufgFinishedServiceAgreements" settings entry through DRAVABEX.Applications.Global.Portal.SqlOperations.GetEinstellungen. It uses the stored date as the window for SdnApiCpmHelper.GetFinishedServiceAgreements. After processing, it stamps EinDatum with DateTime.Now and calls SaveEinstellungen. The usings also pull in DRAVABEX.Configuration. The portal assembly now exposes these types under WAC, so the old names probably no longer resolve. The fix is a rename only: swap both usings and the two fully qualified calls to WAC.Applications.Global.Portal and WAC.Configuration. I keep the calls fully qualified rather than trimming them down to SqlOperations, because another SqlOperations class may exist in scope and the explicit prefix avoids ambiguity. The helper that manages the delete-log date seems to have been calling plain SqlOperations, so I qualify it the same way there.

Logic stays as it is. That includes the existing caveats in the comments: a null entry throws and the run is logged and skipped, and stamping after the save can leave a small gap in the next window. The sibling CPM classes and the AutoAufgaben host need the same namespace swap. The host also needs whatever follow-on renames the new library requires, such as enum member names. No new test is needed beyond the build succeeding and an existing run still reading and saving the same entry.